The grid column's private style fields have short, meaningless names, so the view-state save and tracking code, the lazy style getters and the style-merging logic are hard to follow. Nobody can tell at a glance which field holds the header, cell or image style. The same unclear naming affects the column-set, parent-table and group-image fields. I want these fields to have descriptive names so the code can be read and maintained safely. Behaviour, including saved view state, must stay exactly as it is.

Right now the column's format styles live in fields named kb, kc and kd. Their meaning only shows from how they are used. SaveViewState writes kb into the VS.HeaderStyle slot, kc into VS.CellStyle and kd into VS.ImageStyle, and it stores null when a style is absent or IsEmpty. TrackViewState calls TrackViewState on each style that is non-null. The same fields are created lazily in the style getters, merged in the StyleAppliesTo switch, and cleared in ClearStyles. So the mapping is kb to header, kc to cell and kd to image, and I will name them _headerStyle, _cellStyle and _imageStyle to match.

This is a pure rename. I am not restructuring the save logic, for example by looping over the styles. That would risk changing the slot order or the null-when-empty rule, and the condition that checks whether only the base state is present still depends on those slots being null. The fields are shared across several source files of the class, so every use has to change together or the class will not compile. The other places are the lazy getters, the merge switch, ClearStyles, and the code that renders attributes and handles the column set.

While I am doing this, I will also rename jw to columnSet, ka to table and kf to groupImageUrl. I will update the comments that mention the old names as well. I am leaving jt, js and kg alone, because their purpose is less clear and they need a closer look first.

A compiler check catches most mistakes here. A test should confirm that view state saved before the rename still round-trips, with the same slot positions for each style and null for empty styles.